The unit enumerations for angle, length, temperature and pressure use inconsistent member names (degree, Degrees, DEG, Farenheit, Farenheight, BusHg). The FaroArm add-in's units profile should use one clear, correctly spelled naming scheme shared by every add-in, while reporting the same units as now.

The FaroArm add-in builds its UnitsProfile from UnitOfAngle.UnitType.degree, UnitOfLength.UnitType.mm, UnitOfTemperature.UnitType.F and UnitOfPressure.UnitType.BusHg. These are lowercase, abbreviated or unclear names. The other add-ins refer to the same units through different members, which suggests the enums contain overlapping aliases. I'm settling on one singular, spelled-out PascalCase set: Degree, Millimeter, Fahrenheit, InchesOfMercury. I'm mapping BusHg to InchesOfMercury. Adding more aliases is the obvious alternative, but it would keep the confusion, so every caller moves to the canonical names.

The profile's meaning must not change. The FaroArm still reports degrees, millimetres, Fahrenheit and inches of mercury, so the values sent to the instrument and the conversions stay the same. PSI and Seconds are already used elsewhere and probably stay. Every add-in and the shared Metrology defaults have to switch in the same change, or the build breaks once the old members go. A test should check that the FaroArm profile resolves to the same physical units and conversion factors as before.